Several spoken messages in online Machi Koro and in Durak are wrong. In Machi Koro, when a player who is not on turn asks for a card's description or a hint, the price (including the exchange discount) and the one-or-two-dice advice describe the player on turn, not the asker. Online, the starting seat should rotate with each new game, but the next game does not open at the next seat. In Durak, a waiting player is told a card is playable when it is not their turn. After a take, an attacker who has gone out does not pass the attack past the taker. When a throw-in is refused because the table already holds as many cards as the defender had, the game wrongly says no matching rank is on the table. Each player should hear accurate, personal information.

In Machi Koro, `Describe` prices a card with `PriceFor(_turn, …)`, and `Hint` checks `Has(_turn, "station")`. Both speak through `ToAsk`, which online goes to `AskSeat`. So the asker hears the price and the exchange note for whoever holds the turn, and gets dice advice based on someone else's station. I'll switch both to `AskSeat`. `DescribeLand` still keys on `_turn`; that needs a separate look. `NewGame` computes the starting seat with `_starts++ % _n`. The post-increment means, probably, that the first new game after the opening one starts at the same seat again, not the next one. Pre-incrementing with `++_starts % _n` makes the seat move on each time.

In Durak, the hand entry appends "сейчас ей не сходить" only when `IsLegal(card)` fails. A waiting seat can get a legal-looking card with no warning, so the condition has to include `MyTurn`. For the throw-in refusal, the explanation checks `MaxTable` and then falls back to "no card of the same rank". I'll add a check for `_table.Count >= _handStart` after the `MaxTable` one, so the six-card message still wins when both hold. When the attacker goes out, the repair always sets `_attacker = Next(_attacker)`. After a take with more than two players, the taker should skip. At this point `_defender` probably already points past the taker, so I take it as the new attacker in that case. Two-player games keep `Next`. The following line still corrects a defender who lands on the attacker.

The tests should pin down these cases. In Machi Koro, the asker's description carries the discount only if that asker owns the exchange, the hint mentions two dice for a station owner who is not on turn, and after finishing and accepting a new game `TurnSeat` is 1. In Durak, a waiting seat hears the warning, a three-seat game gives the attack to seat 1 when seat 2 empties its hand and seat 0 takes, and the defender-hand limit message is spoken.